The PDF rendering backend that draws through the `Doc` object no longer lines up with the rest of the library. Shared helpers elsewhere have been renamed: colour conversion, stream utilities, logging, font lookup and the vector and SVG writers. The layout side also now expects renderers to receive a notification when a frame begins, to go with the existing one when it ends. Until this renderer matches, the project does not build. I want it brought in line so it builds again. Dashed strokes, transforms, font embedding and synthetic bold and italic must render exactly as they do now.

This renderer sits on top of `Doc` and reaches into many shared helpers. `UpdateBrush` converts colours with `RenderingConverter.ToDrawingColor`. Dashed pens build a `PdfContentWriter` from a null `DashPatternOwner`. The y-flip reads `lastTransform.Matrix`. Path rendering goes through a throwaway `PdfDocumentWriter` and an `SvgDrawingContext`, and only the resulting content stream is copied into the page. Font embedding logs through `Assertions.Log` and peeks and saves the font with `StreamHelper`. `RemapUnicode` and the `EnsureCharacterSet` helpers resolve fonts through a `TypeBinding` from `TypeBinding.ForType`, whose `Resolve` returns a `PageInfoReader`. The code reads `GetCount` for weight, `GetFlag` for italic, `GetValues` for the cmap and `GetText` for the name. The library is moving to one naming scheme; other files switch `StyleProperty` to `PropertyKey` and `LayoutStep` to `LayoutAction`. Every one of these references here is therefore stale.

I will move each call site to the new names: `ColorConversion.ToGdiColor`, `VectorPathWriter` with a null `StyleSheetBuilder`, and `ToWpfMatrix()`. The rest follow the same pattern: `SourceDocument` and `GlueRenderingContext`, `Assert.LogOnce`, `StreamUtil`, `ReflectionBridge.GetInstance` with `Resolve` returning `PropertyReader`, the `GetInt`, `GetBool`, `GetArray` and `GetText` accessors, and `ResolveAlternate` in place of `ResolveSecondary`.

I could keep the old names alive with using-aliases or thin wrappers. That would leave two vocabularies in the codebase and hide what the rendering path really depends on, so I would rather update the callers directly. The logic around each call stays as it is:
- The four-byte font peek is reversed and compared against 0x00010000 and 0x4F54544F.
- Bold is synthesised when no font resolves or its weight is below 500.
- Oblique is synthesised when no font resolves or the italic flag is false.
- A weight of 700 or 400 is passed to the resolver depending on bold.
- A zero `fontHandle` from `AddFont` still aborts embedding.

The layout side now probably calls a frame-start hook on its render targets alongside `FrameEnd`. This backend has nothing to do when a frame begins, just as `FrameEnd` is empty, so I will add a matching empty handler. I still need to confirm that the interface signature takes a `WebAlvetor.WordGlue4.Layout.Frame`, as `FrameEnd` does.

A few points need care:
- **Logging.** `Assert.LogOnce` may collapse repeated messages. A document with many unembeddable fonts would then report the problem once rather than per font. That is fine for diagnostics, but I should check it doesn't suppress anything a caller relies on.
- **Transform.** `ToWpfMatrix()` is a conversion rather than a plain property read. It must hand back the same values, otherwise the y-flip goes wrong. With an identity base and a 792-point page, y=0 should still land at 792.
- **Font accessors.** I need to confirm `GetInt` and `GetBool` on `PropertyReader` map to weight and italic respectively. A swapped accessor would silently change synthetic styling.
- **Cmap.** `GetArray` must keep the same convention as before. A negative entry, or an index past the end, means the glyph is missing.

Tests should render a page with these cases:
- a dashed stroke with each dash cap,
- a transformed shape checked against the flip,
- text in a family with no bold face, expecting `BoldSynthetic` true,
- the same for italic and `ObliqueSynthetic`,
- fallback selection through both character-set helpers with text that the first named font cannot cover,
- embedding of a TrueType and an OTTO font, plus rejection of an unsupported format with a false return.

Output should match what the renderer produced before for the same input. A frame-start notification should leave the page content unchanged.